The product search in the DAL takes a product name, an exhibitor name and a product keyword, and builds both its total count and its paged result set by pasting those strings straight into the SQL text after running them through Common.Common.PreventSql. As a result, what gets matched depends on how that helper rewrites the text, and names with characters like apostrophes may not match what the user typed. The search text should be passed to the database as plain values, so that count and page always agree and match the literal input.

Both the count method and the paged select in this class build their WHERE clause in a StringBuilder. For pdtname, atrname and pdtkey they each call AppendFormat with a LIKE '%{0}%' pattern and put in the output of Common.Common.PreventSql. So the text the database sees is a rewritten copy of the user's input, not the input itself. Each filter is added only when its string is non-empty. typid goes through NumberList, and the paging bounds are integers computed from pageindex and pagesize. Count and page share the same three text filters, so they have to change in step, or the total stops matching the rows shown.

My plan is to keep the conditional structure but emit a fixed fragment for each filter, such as pdtname like '%'+@pdtname+'%', and do the wildcard concatenation in SQL. The nested selects against actor and catalog get the same form. I then pass SqlParameter objects for @pdtname, @atrname and @pdtkey to SqLHelper.ExecuteScalar and SqLHelper.SelectCommand. Another option is to build the '%…%' string in C# and bind that. That would work, but it spreads the pattern across two places. Keeping it in the SQL text leaves each clause readable and matches how I'm handling the other DAL classes that get the same treatment. The typid and paging parts stay formatted as they are, since they are numeric or already go through NumberList.

I'll pass all three parameters on every call, whether or not the clause was appended. That keeps the call site to a single line, and SQL Server does not mind parameters the statement never references. Because a null string cannot be given to SqlParameter as a value, I use (object)x ?? DBNull.Value. That needs System for DBNull, so I'm adding that using. I still need to check that System.Data.SqlClient is imported in this file, and that both SqLHelper methods have an overload that takes a params array of SqlParameter. I create fresh SqlParameter instances for each call, so no instance is shared between commands.

A test should run a search whose product name, exhibitor name or keyword contains an apostrophe, and check that rows whose value contains that literal text are returned. It should also check that the count equals the number of rows across all pages. A further test with all three filters empty, plus a typid, should return the same results as before, to confirm that the unchanged typid branch and the page bounds still work.